The table view models still read a table property named after the old product, HasIntrasisIdColumn. The rest of the codebase is moving to the Zentafen naming, and the table classes now expose that flag as HasZentafenIdColumn. The table window view model needs to follow. Its commands for adding to a selection folder, browsing, flashing-related parent relations and adding to the graph view, together with the matching actions, should check the Zentafen-named flag. They must enable and disable exactly as they do today. Until this is done the project will not build against the renamed table API.

This view model gates several commands on whether the table carries an object-id column. AddToSelectionFolderCommand requires the flag plus HasSelectedRows. BrowseCommand requires only the flag. AllParentRelationsCommand requires a _gisViewContent and a GISTable whose flag is true, written as a property pattern. AddToGraphViewCommand uses a null-conditional comparison against true. BrowseAction, AddToGraphViewAction and AddToSelectionFolderAction repeat the check as an early return, so the action does nothing if it is invoked when the column is absent.

The need comes from the table type: the property is renamed from HasIntrasisIdColumn to HasZentafenIdColumn. The scene table now assigns HasZentafenIdColumn in its constructor and refresh. It also copies that value from the wrapped ZentafenDataTable and into its clones. With the old name gone, every reader has to switch or the build breaks. This file reads the property in seven places, and each one is a pure rename.

I am not adding a compatibility alias such as an obsolete HasIntrasisIdColumn forwarding to the new name. The sibling table view model, the project window and the main view model are being updated in the same sweep, so an alias would only keep the old name alive. I also leave the surrounding naming alone: IsIntrasisDbTable, the IntrasisObject property on TableRow, local variables like intrasisObject, and the namespace. The scene table already reads r.ZentafenObject, so TableRow's property may be renamed elsewhere. I still need to check whether the IntrasisObject references here compile, and handle them in a separate step if not. Mixing that into this rename would blur what changed.

The edge cases are in the shape of each condition, and none should move. In the property pattern, only the member name changes, so a non-GISTable still fails the match. AddToGraphViewCommand keeps its null-safe access and its comparison to true, so a null Table still disables it. AddToSelectionFolderCommand and BrowseCommand still dereference Table without a null check, as before. The flash condition and the bulk-edit condition do not touch the flag and stay as they are. Outside this file, the comment in the project window still says "IntrasisId column". The scene table still searches for a field literally named "IntrasisId" when it is not an external table, and that is data, not the flag. The flag's value therefore still depends on the same field lookup.

A test should pin down that the command availability is unchanged. For a table with HasZentafenIdColumn true and some selected rows, Browse, AddToGraphView and AddToSelectionFolder can execute. With the flag false, all three are disabled and their actions return without effect. AllParentRelations is enabled only for a GISTable with the flag set and a GIS view present. A null Table leaves AddToGraphView disabled rather than throwing. A full solution build is the main check that no reader of the old name remains.